The monthly social security file screens (building, saving and line-by-line editing of the file) need a few things about a worker that the personnel services cannot provide. They need the employer's social security rate that applies to the person, which is the person's own rate or, failing that, the default of the social security deduction. When a line is corrected, the worker's birth date and beneficiary number (social security, CGA, ADSE or INSS) should also be saved back to the person's record, so the next file is right.

The new social security file service reads the birth date from Pessoal and the beneficiary number from PessoalDescontos joined to Descontos. The rates come from vd.Taxa, d.TaxaEntidade and p.DescontoEntidade_SS. There is no single call that resolves the employer rate for one person, and no way to write a corrected birth date or number back. I am adding these to the Pessoal service class. The rate is one query: COALESCE of Pessoal.DescontoEntidade_SS and the TaxaEntidade of the first Descontos row with Tipo 12, ordered by PK_Desconto. That mirrors how the file falls back from the person's own value to the deduction's. If neither exists, the result is null. I still need to check what VencimentosService.Numero does with a null, probably returning 0.

The number update joins PessoalDescontos to Descontos and filters by the deduction type (12, 4, 3 or 80). It does not target one FK_Desconto, because the caller only knows the kind of number. Every deduction of that type the person has gets the new number. A person with none gets nothing, since no row is inserted. The birth date is a plain update on Pessoal. Both take LogUtilizador to match the callers' signatures, but nothing is logged yet. Tests should cover three cases: a person with their own rate, the fallback to the deduction's rate, and no rate at all. They should also check that a number update touches only the deductions of the given type, for that person only.